The missing entry and exit counts are only checked for single days, and never over a longer span that mixes working days with days off. Over a week with Saturday and Sunday off and no events on them, the counts should reflect only real gaps on working days. A working day with an entry but no exit should count one missing exit, and days off should count nothing rather than break the calculation. These counts feed attendance reports, so a wrong number or a failure on a normal week matters.

The error-gathering loops in the calculation engine go over the keys of WorkDaysEventsAssigneDictionary and call day.ListStandardErrors.Any() without any guard. If a day never gets an error list, it throws instead of counting nothing. Days off with no events are probably such days. I want to pin this down over a realistic week rather than the single-day fixtures the existing tests use.

The fix in the engine is small. Both places that check ListStandardErrors should test for null before calling Any(), so a day without a list adds no errors. I prefer this to forcing every day to start with an empty list. The guard sits where the list is read, covers any path that leaves it unset, and needs no survey of every place days are built. Whether GetHowManyMissingEntries and GetHowManyMissingExits go through these loops still needs a look. The test will show whether the counts come out right either way.

For the test, I reuse the existing fixture. I take the first calendar day and copy it through the TaCalendarWorkDayDef constructor for each date from 7 to 13 January 2013, marking Saturday and Sunday as TaWorkDayType.DayOff. Events 2 and 3 serve as templates for an entry and an exit on each working day, and Friday gets an entry only. The period is widened to the whole week. The test should assert zero missing entries and exactly one missing exit, which shows the days off add nothing and the lone Friday entry is caught. The float overtime comparison moving from > to >= is a separate fix with its own test, and I keep it apart from this one.